In the macOS desktop build, clicking with the mouse never registers as a click. The check fires only in the Windows editor or on a lifted finger. Mac players should get one click per mouse press, firing when the button is released, the way a tap fires on touch devices.

Right now `isClick` has a branch for the Windows editor that, per its comment, counts a held mouse button and so fires every frame. Everything else falls into the final `else`, which the comment describes as firing once on the frame a finger lifts. It is probably touch-based. A macOS player has no touches, so it drops into that path and never reports a click.

I'm adding a branch for `RuntimePlatform.OSXPlayer` that returns `Input.GetMouseButtonUp(0)`. I'm not reusing the editor's held-button approach. That fires every frame while the button is down, and a shipped player should act like the touch path, with one event per click on release. Keying on release also avoids firing on the press. I'll update the summary comment to describe the desktop player. Other desktop player platforms still go through the final branch and need a look. A test should confirm that on a Mac build a click yields true on exactly the release frame, and false while the button is held or on the press frame.